In the PCU archive model, several local variables have names that say nothing about what they hold. The report period bounds are called `__B` and `__E`, the archive data table is `_data`, and the pen array in `SetPens` is `ss`. These names make the report-building and chart-pen code harder to read and review. The leading-underscore forms also look like fields, which they are not. The locals should get descriptive names that follow normal local-variable conventions. The report output, dataset contents and chart pens must stay exactly the same.

Right now the report method sets up `__B` from `this.Begin` and `__E` from `this.End`. If `Result` has a first element, `__B` is overwritten with that element's `DateAndTime`. If it has a last element, `__E` is overwritten with that element's `DateAndTime`. Both values are then formatted as "dd.MM.yyyy HH:mm" and written to the "Archive" section under the keys "Begin1" and "End1". The dataset builder reads the schema, clears the tables, and fills an `ArchiveDataTable` called `_data` row by row from each `PCUArchive` before adding it to `ds.Tables`. `SetPens` builds an array `ss` of WPF pens, each made from a hex colour string with thickness 3, and converts it to `Pens`.

The only problem is readability. `__B` and `__E` don't tell the reader they are the report's begin and end times. The double underscore also looks like a generated or private field name, not a local. `_data` hints at a field too. `ss` says nothing at all. I'll rename them `begin`, `end`, `table` and `pens`. Each name says what the variable is and fits the usual camelCase style for locals in C#.

I thought about going further, for example pulling the first/last date logic into a helper, or removing the repeated `FirstOrDefault` and `LastOrDefault` calls. That would change behaviour slightly, because the sequence would be enumerated a different number of times, and it would mix a refactor into what should be a pure rename. Keeping it to renames means the result is easy to check by eye. The loop variable `Arhive`, which is misspelled and capitalised, and the `_ReportParams` local are also odd. I'm leaving them out of this pass to keep it small. They could be handled separately.

The new names need a quick check for shadowing. `begin` and `end` are not C# keywords, but `this.Begin` and `this.End` exist as members. That is fine because C# is case-sensitive and the members are reached through `this`. I should confirm that no other local or parameter in the same method is already called `begin`, `end`, `table` or `pens`. I also need to check that `table` doesn't collide with anything inside the dataset method's scope. Since every use of each local sits inside its own method, nothing outside those methods needs to change.

Nothing observable should change, so the checks are about output. A test should confirm that the "Begin1" and "End1" parameters still hold the first and last archive timestamps when `Result` has items, and fall back to `Begin` and `End` when it is empty. It should also confirm that the dataset still holds one `ArchiveDataTable` with one row per archive entry, and that `Pens` still contains the same colours and thickness in the same order.